The `TraceLevel` setting helper names its optional parameter `enable`. That reads like an on/off switch, but the parameter actually carries a numeric trace level that gets written to the Log section. Callers and maintainers are misled about what to pass. The parameter name should say it is a level, with behaviour unchanged.

`TraceLevel(int defaultReturnValue, Nullable<Int32> enable)` writes the value to the "TraceLevel" entry in the "Log" section of `PublicFilePath` when it is non-null. It then reads the entry back through `GetINIInt` with the default. The parameter is an integer, cast with `(int)` and written via `ToString()`, so calling it `enable` suggests a boolean toggle that does not exist. I am renaming it to `level` and updating the null check and the cast to match. Nothing else changes. The null path still only reads, and a non-null value is still written before the read.

Because this is a rename, positional callers are unaffected. Any caller that passes the argument by name as `enable:` would stop compiling, though, so I still need to search for named uses. A test should check that a null argument leaves the stored entry alone and returns the stored value or the default. It should also check that a given level is persisted and returned.